The HUD code in PlayerCanvas uses vague or wrong local and parameter names, and that makes it hard to read. Several unrelated things are all called "val": the NOS amount in UpdateBoostSlider, the distance percentage, the leader's time in ShowLeaderboard, and the drift flag in ShowDrift. The countdown also calls its last field "mils" even though it shows tenths of a second. I'd like these renamed to say what they hold, with no change to what is displayed. The same naming cleanup is happening in the vehicle scripts.

Right now PlayerCanvas reuses "val" for four different things. In UpdateBoostSlider it is the current NOS amount fed to boostSlider.value. In ShowDistancePrecentage it is currVal / maxVal * 100, which gets rounded and shown with a "%". In ShowLeaderboard it is assigned once, when i == 0, from the first car's totalLapTime, and every row then shows 9 * log2(rank) plus that value. In ShowDrift it is a bool that decides whether hudDriftText gets the drift count. The countdown formatter also computes floor(time * 10 % 10) and calls it "mils", but that is a single tenths digit, not milliseconds.

Nothing here is broken at runtime. The cost is readability: someone reading ShowLeaderboard has to follow the loop to learn that "val" is the leader's time, and "mils" invites a wrong fix like padding it to three digits. So I'll rename in place: tenths, nosAmount, percentage, leaderTime, drifting. Once leaderTime carries the meaning, the leaderboard comment can drop its "val holds..." sentence and keep just the +9 / +18 examples. I'm not changing the format strings, the log formula, or the divide-by-zero behaviour that the existing comment documents. This is a names-only change.

Renaming the parameters of public methods is safe for positional C# calls. Named-argument callers (val: ...) would break, though, so I need to search the project for those before relying on that. Unity's serialized UnityEvent bindings on these methods store the method name rather than parameter names, so they should survive, but it's worth a quick check in the inspector. The same vocabulary is going into the other scripts: the lap-time notification in VehicleVFX also uses "tenths", and VehicleSelection and VehicleMovement get similar renames. Keeping the terms consistent across files is part of the point.

There is no behavioural change to test. A regression check should still pin down that the countdown for 125.37 seconds shows "2:5:3", that 750 of 3000 shows "25%", and that leaderboard rows 2 and 4 show the leader's time plus 9 and plus 18 seconds. A clean compile plus those outputs confirms nothing shifted.